The security test class names its tests after job codes S1 to S7, for example Login_S1_…, Logout_S2_…, ChangePassword_S3_…, Users_S4_…, Groups_S5_…, Permissions_S6_… and Audit_S7_…. Its class summary also mentions "jobs S1–S7". Those codes mean nothing to someone reading the tests or a test report without some outside list to look them up in. The tests should instead be named only by area and behaviour, so a failing test explains itself. The behaviour under test must not change.

Every test in SecurityTests carries a job code between the area prefix and the description, such as Login_S1_AdministratorWrongPasswordAndExpiredAccount, Logout_S2_ForgetsTheCredential or Audit_S7_ListsWhoChangedWhat. The class summary repeats the range as "(jobs S1–S7)". The code adds nothing the name does not already say. Login tests are already grouped by the Login_ prefix, users by Users_, groups by Groups_, and so on. The S-number is a reference to some list kept outside the test, and it is noise in test explorer output and failure reports.

The simplest fix is to drop the code segment from each method name and keep the area prefix and the behaviour phrase exactly as they are. I could instead fold the code into a trait attribute or keep it in a comment, but that keeps the tie to the external numbering that I am trying to remove. The prefixes already give the grouping, so nothing is lost.

Renaming needs care in a few places. Several tests share a prefix and description family but stay distinct after the code is removed. Login_AdministratorWrongPasswordAndExpiredAccount, Login_SecondSignInOfACachedUserWithAWrongPasswordIsRefused and Login_AfterACancelledLoginShowsTheReportMenus are all different. The three Logout tests differ, and so do the two ChangePassword, Users, Groups and Audit tests. No collisions arise, so the class still compiles. The bodies stay the same: the Logout and Login tests that build MainFrm inside ModalDialogs.Run keep doing so, and the NewUser helpers keep their arguments. The summary comment becomes "Login, users, groups, permissions, audit and password change." so the doc no longer cites the jobs either.

Other files probably carry the same convention. Sibling test classes in TVAMS.Tests may name tests with similar job codes, and any CI filter, script or document that picks tests by a name containing "S1" or similar would stop matching. I still need to search the project for such references and for other "jobs S…" summaries, and update them in the same pass so the naming stays consistent.

Because this is a pure rename, the existing tests are themselves the check. After the change, the same number of tests in SecurityTests should be discovered and all should pass as before under the [Collection("Database")] setup. A listing of the test names should show no remaining "_S" plus digit segments. No new assertion is needed, since behaviour is not touched.

One thing to watch is the xml doc comments above some tests, for example the one on the second sign-in test and on Logout_SavedDetailFormAsksNothing. They describe behaviour, not job codes, so they can stay as written. Only the class summary refers to the jobs.